The booked-books form carries noisy type checks and casts that add nothing. The selected-row ID getters cast null to int? in their conditionals. The end-date checks run every value through an "as DateTime?" conversion before testing "is DateTime". This reads awkwardly and makes it harder to see what matters: a missing or DBNull end date must leave the end-date cell empty, because the fix-borrowing action relies on that. I want this code, and the same patterns in the neighbouring forms, simplified to the direct form. Behaviour must stay exactly as it is today.

The BorrowerID and BookID getters each return a nullable int. When no row is selected, the conditional falls back to "(int?)null". The end-date checks are odder. In the refresh loop, the DataRow value goes through "as DateTime?" and then "is DateTime". When rows are added or edited, the same double step is applied to bookedBookInfo.EndBookedDate, which the other form assigns as a nullable DateTime. Both versions work, but the conversion hides the plain rule: if there is a date, show it with ToLongDateString; if not, leave the cell empty.

A plain "is DateTime" test gives the same answer in every case. For the object that comes out of the DataRow, a boxed DateTime matches and DBNull does not, so unreturned loans still leave dgvcEndBookedDate empty. For a DateTime? property, "is DateTime" is true exactly when the value is present, so the following ".Value" stays guarded. The null casts in the conditionals are not needed once the conditional takes its type from the declared int? return. The same goes for the DateTime? assignment in the editing form. That form-of-conditional relies on target typing, so I still need to confirm the project's C# language version supports it before I rely on it. I am keeping the ternary shape and the comments about tsBtnFixingBorrowing_Click, and only rewording the DBNull comment, since it currently explains a cast that will no longer exist.

The same tidy-up applies in a few neighbouring forms. I will drop the cast to int? on null in the AuthorID getter. In the book editing form, I will drop the cast to int around Convert.ToInt16 for LangID, because short widens to int implicitly; the Int16 round-trip itself is untouched. I will also drop the throwaway "new DestructiveBookInfo()" that is overwritten straight away by GetDestructiveBook. None of these should change what users see.

A test should cover the three end-date paths: refresh, add and edit. It should check that a row with a real end date shows the long date string, and that a DBNull or null end date leaves the cell empty, including an edit that removes a date that was set before. It should also check that BorrowerID and BookID return null with no selection and the cell value when a row is selected.